The admin product page carries compiler noise: redundant conversions of values that are already strings, and local variables declared but never used in the upload handlers. Clean these up so builds are quieter and the code reads more plainly, with no change in behaviour.

In the geocode parsing on Admin_Product, Latitude and Longitude are set from reader.Value.ToString(). The value is already a string, so the extra call does nothing. In the save path, both the FU_IMG and FU_PDF branches declare a local FileName1 set to string.Empty. Neither branch reads or assigns it afterwards; the real work goes through fileName from PostedFile.FileName. I drop the redundant calls and the dead locals. I am not restructuring the upload logic, even though the two branches look alike, because this pass only removes noise.

The same kind of cleanup runs across the other admin pages and the shared helper classes, so this page follows that pattern. Nothing observable should change. Assigning reader.Value directly gives the same string as before. A manual check that geocoding still fills Latitude and Longitude, and that image and PDF uploads still save, should cover it.